Two colour-blind icon bugs on figures. First, the icons are laid out for a different direction from the one the sprite shows unturned, so they sit in the wrong cells. Second, highlighting a figure sets the icons to the highlight colour even when colour-blind mode is off, which makes them visible. Icons should line up with their cells, and they should stay hidden whenever the mode is off.

AddBlindSymbols temporarily sets Direction to Down, walks the shape grid in half-cell steps from the upper-left cell, and places the icons. It then resets the shape through _shape.SetShape(prevDirection) and restores the previous direction and rotation. The icons are children of the sprite and turn with it, so they have to be laid out in the orientation the sprite shows when unturned. I believe from Load that this orientation is Up, not Down. If so, laying the icons out for Down puts them on the wrong cells for any shape that is not symmetric. The fix is to lay out in Up and keep the restore step. I will update the doc comment and the inline comment to match, and it is worth checking Load again to confirm the Up assumption.

The colour setter applies a value to every icon in _blindIconsList. That value probably comes from highlighting. When colour-blind mode is off, the icons are meant to be transparent, and the setter makes them show again. So I will apply the value only when GameData.Instance.ColorBlindEnabled is true, and use Palette.Transparent otherwise. An alternative is to clear or skip the list when the mode is off, but then turning the mode on later would need the icons rebuilt. Tests should cover two things: with the mode off, a highlighted figure's icons stay transparent; with the mode on, the icons land on the right cells for a shape like the upward trapeze after it is rotated.